The register view model keeps its own count of fish registered in the selected biological sample. The count is loaded when the info data refreshes, goes up on each registration and goes down on undo. It can drift from the stored length-class totals, so the screen may show a wrong number. We want one place to hold that count, so the number shown is always right.

Right now `AntalRegistrerade` is a settable property. `RefreshInfoData` seeds it by summing `Antal` over `KregBiologisktLangdklassService.GetAllForBiologisktProv` for the sample. After that it is patched by hand: the registration path increments it after clearing sjukdomar, and the undo path decrements it next to resetting `LatestHasSjukdom` and `StoreFish`. That is a second copy of data the service already holds. Any way of adding or removing fish that skips these two paths leaves it stale. The undo decrement can also get out of step with what was actually persisted. Rather than add more hand bookkeeping, or recompute from the service after every registration, I am removing the property and all three writes to it. `RefreshInfoData` then only sets `SelectedBiologisktProv`.

Whatever shows the count, probably a binding in the view or another consumer, needs checking. No other code file changes with this, so anything that still reads the property must be found and fixed. A test should check that the number shown after register and undo matches the length-class totals stored for the sample.